With the default ResourceManagerType, the out-ComponentResourceManager overloads of ResourceManagerProvider.GetResourceManager, the (Type) one and the (string, Assembly) one, throw InvalidCastException. Callers who want a ComponentResourceManager should get one without first switching the provider's type. Today the default makes these overloads unusable.

Right now GetResourceManager(Type, out ComponentResourceManager) builds an instance of _resourceManagerType through Activator.CreateInstance and casts it to ComponentResourceManager. The default type is plain ResourceManager, so the cast fails, and only after the object has already been built. The (string, Assembly) out overload delegates to the ResourceManager-returning overload and casts the result, so it fails the same way. I could reject ResourceManager in the setter or change the default. Either would break callers of the ResourceManager-returning overloads, who rely on that default. So I'll special-case it instead: when the type is exactly ResourceManager, construct ComponentResourceManager directly. Any other chosen type keeps the current path and the cast rule.

ComponentResourceManager has no (string, Assembly) constructor. For the by-name overload I resolve the type with assembly.GetType(baseName) and use its (Type) constructor, which I believe matches what the fallback does, though I should confirm that. The usingResourceSet overload has no such option. I'll leave it as is but document that it still throws InvalidCastException under the default. The test should call both fixed overloads before setting ResourceManagerType and check that GetString returns the expected value.